Players should be able to buy an arena entry with real money, but the store does not offer it today. The arena panel has a price label and a real-money button, and the shop script now asks the purchaser for a product called "arena_pass", yet the purchaser never registers that ID. So the price cannot be shown, the purchase cannot start, and nothing would grant the entry anyway. A completed arena purchase should open the arena run the same way a normal entry does, whether or not the arena panel is on screen.

The purchaser builds its catalogue from a fixed set of consumable IDs: four chest packs, two bonus durations and remove_ads. Each one has a general ID and a Google Play name, and all of them share the same Apple name. OneOfThem accepts only those seven IDs, and its summary even says "seven". The reward code is an if/else chain on the product's definition ID that grants each product's content. The shop asks for "arena_pass" both to fill price_arena and in BuyArena. With no such product registered, WithID finds nothing, the price lookup fails, and a purchase can never reach a grant branch.

So I need a new pair of constants, kProductIDConsumable_h and kProductNameGooglePlayConsumable_h, both "arena_pass". I register the product as a Consumable in the builder, following the existing pattern, and I add it to OneOfThem. I also drop "seven" from that method's comment so the count cannot go stale again. The product is consumable because an arena entry is used up each run, not owned for good. I keep the Apple mapping the same as its siblings so I don't change how the other products are configured.

For the grant, I add an ordinal-compare branch beside the others. It logs the same PASS line and then looks for a PanelArenaScript with FindObjectOfType. If one exists I call Valid_arena, so the entry goes through the same path as an in-game entry. That path probably sets the arena flag, records the analytics event and brings up the play button. Setting settings.myArena directly would skip those UI and analytics steps while the panel is open. FindObjectOfType probably returns only active objects, so when the panel is closed or missing I fall back to setting settings.myArena = true, and the run is still open the next time the panel appears. The grant stays in this branch chain, so it goes through the same processing path as every other product and gets no separate route of its own.

Tests should check that the store now reports eight products and that the arena price label shows the store's localized price. A failed arena purchase must leave myArena false. Granting "arena_pass" with the arena panel showing should set myArena, make the play button appear and log the arena buy analytics. Tests should also confirm that the existing seven products still grant what they did before, so the new branch does not disturb them.